Several MonoBehaviours repeat the same "get this component, and add it if it is missing" boilerplate, and each copy is written a little differently. This is noisy and easy to get subtly wrong. The behaviour should stay the same, with this lookup expressed once and reused everywhere it appears.

In TextUnit, the _trans_unit property getter calls GetComponent<TransUnit2D>() and falls back to gameObject.AddComponent<TransUnit2D>() when it gets null. The TextMesh accessor does the same for TextMesh, then checks separately for a MeshRenderer and adds one if absent. NaviChara, NumberDisp and a sprite-loading class in GameLib carry the same pattern for TransUnit2D, TextUnit and SpriteRenderer. I'll route all of these through one shared generic helper on Common that takes the GameObject. That fits better than a per-class private method, because the pattern repeats across unrelated classes.

For the MeshRenderer, the helper's return value can simply be discarded. Only the component's existence matters, as before. The caching on _trans_unit and _text_mesh stays untouched. A test should confirm that calling the accessors on a bare GameObject attaches exactly one of each component, and that calling them again reuses the existing components rather than duplicating them.